The toolpath-editing commands fail when they transform points. The callers hold their coordinate-system matrices as `Matrix4`. The geometry helpers that apply a matrix to a point, and the coordinate-system builders, use a separate `Matrix4x42` type. Matrices pass between them as `object` and are cast back, so the two types cannot be swapped, and a mismatch throws InvalidCastException at run time. The project should use one 4×4 matrix type end to end, so that every matrix the builders produce can be passed to the point-transform helpers. Translation, rotation, scale, mirror, projection and perspective results must stay exactly as they are now.

Today the point-transform code works entirely in `Matrix4x42`. `Poi4MultMat4` and `Poi4MultMat4ForPers` take one as a parameter. Each builder (`Poi4Translation`, `Poi4RotateByZ`/`X`, the Rodrigues rotation, `Poi4Scale`, the mirror, shear, projection and perspective helpers, `Poi4CrossProduct`) fills one field by field. The coordinate-system helpers `CysGetMat4McsToAbs`, `GetMat4AbsToMcs`, `CysGetMat4CycToCyc`, `CysGetMat4ABS` and `CysGetMat4ByXZ` also return it. The object-typed bridges `TransformPoint4` and `MultiplyPoint4ByPerspectiveObject` unbox their argument with a hard cast to `Matrix4x42`. The toolpath commands do something else: they cast what the csys-matrix getter returns to `Matrix4`. Two distinct value types meet across `object`, and the cast fails whichever way the mismatch runs. That is the InvalidCastException the doc comment on `TransformPoint4` already warns about.

The cause is that there are two names for what is plainly the same 4×4 layout. It has the Rxx…Rzz rotation block, the Xt/Yt/Zt column and the translation row with Ss. I could add conversion code, or make the bridges accept either type. That keeps two types that drift apart and adds a copy per call. Settling on `Matrix4` instead means every declaration, initializer, `default(...)`, parameter, return type and cast in the geometry code and in the coordinate-system helpers moves to `Matrix4`. The arithmetic stays untouched, so results cannot change.

Before I do that, I need to confirm that `Matrix4` has exactly the fields these initializers set, with the same meaning. Nothing here computes anything new, so a missing or differently named member would only show up as a compile error. The subtler risk is whether `Matrix4` is a struct. The builders write fields directly into `default(Matrix4)`, so if `Matrix4` were a reference type that would be a null dereference and not a zeroed matrix. It has to be a value type for this to be a plain rename.

On the calling side, the toolpath commands should call the getter by a name that says what it returns. The matrix maps absolute points into the MCS, so `GetCsysMatrix` becomes `GetAbsToMcsMatrix`. I also need to check that the absolute-to-MCS direction really matches what those callers expect. In one caller the session reference is named `theUfSession` where it should be `ufSession`, so that needs to line up too. I still need to look through the rest of the project for other uses of `Matrix4x42`, and for any other object-typed paths that cast to it. Each one has to move over, or it will throw the same exception later. If nothing references `Matrix4x42` afterwards, it can probably go.

The edge cases stay as they are, and the rename must not disturb them. The weight check in `Poi4MultMat4ForPers` for points that map to infinity and the order in which W is computed in `Poi4MultMat4` both remain. The row-vector convention also remains, with its transposed sine terms in the Rodrigues matrix. So does the translation row of `GetMat4AbsToMcs`, which holds negated origin projections.

A test should pass a boxed `Matrix4` from each csys builder through `TransformPoint4` and `MultiplyPoint4ByPerspectiveObject` and assert that nothing throws. It should pin down known values. One is the documented one: identity axes with origin (10,0,0) map absolute (11,2,3) to (1,2,3). Another is that `CysGetMat4ABS` leaves points unchanged. The test should also check that a 90° `Poi4RotateByZ` and a `Poi4Translation` give the same coordinates as before.